Several presentation components compile against BPI enum names that the BPI namespace does not define. These are the Live TV component (008), the home presentation (072 with 011's src/CoBA) and the VRView presentation (142). Examples are home-key, sidebar-fold and page-init events, Bluetooth and no-remote remote types, dim kinds, and window/UI visibility. The Live TV component also listens for events that have no BPI value yet: TV configuration finished, service list changed, hotel mode disabled and manual lock done. Its On Now row also reports a detection. These components should build and behave unchanged against the shared BPI types, with no existing value changing.

In this BPI namespace, the event enum already holds two sets of names. One is the engine's own (KeyBack, ShowFinished, SideBarOpen and so on). The other is aliases for the view-DB presentation, such as KEY_BACK and SHOW_FINISHED. The remote-type enum maps Normal onto NORMAL. The dim enum ends at Instant = 14 and QAVIEW = 15. EntityEventType carries OnFocused-style aliases. VisibleType has only Window, View and All. The components I'm bringing in use different spellings for the same meanings, so they fail to build against these types.

Most of the need is naming, not behaviour. For each name, the question is whether it means something the enum already has. If it does, I add an alias with the same value. HOME_KEY_EVENT becomes KeyHome, NotifySideBarFold becomes SidebarClose, and PAGE_INIT_FINISH becomes PageLoadingCompleted. KeepShow maps onto WindowVisibilityOn, and MENU_LAUNCHED onto ShowMenuByArrow. SHOW_COMPLETED becomes ShowFinished. For remote types, Bti and BT map to Bluetooth, NO_REMOTE to None, and MOUSE to Mouse. VisibleType gets WINDOW, UI and WINDOW_AND_UI. Aliases mean the engine keeps raising a single value, and every component sees it under its own name. I considered a translation layer or separate constant classes per component. Either would need conversions at every call site and would give a second place where the meanings could drift. The file already uses the alias pattern, so I follow it.

Some names mean something the enum does not have. The Live TV events TvConfigurationFinished, SERVICE_LIST_CHANGED, PowerHotelModeDisabled and ManualLockDone get their own numbers: 130 to 133. DETECTION_ON_NOW in EntityEventType gets 20. In the dim enum, TYPE_FULL, Gradiant and Silence take 16, 17 and 18, and AppBase takes 30. Some dim names are plain aliases: None and No_Dim map to NONE, and Long_Dim to DefaultDim. I give every new member an explicit value and, except SHOW_COMPLETED, put it after the existing members. That way no auto-incremented value shifts. I still need to check each enum in full to confirm nothing already uses 130–133, 16–18, 30 or 20. RequestSwitchPage = 109 is explicit, so other explicit numbers may exist elsewhere in the event enum. The remote enum previously ended without a trailing comma after Normal = NORMAL, so that line needs one before new members can follow.

Aliases bring some edge cases. Two names for one value cannot both appear as case labels in the same switch, because C# rejects duplicate case values. Any code that already switches on one spelling must not add the other. Enum.ToString on an aliased value may return either name, so logs or string comparisons that depend on the name probably need a look. Enum.GetValues also returns duplicates. The dim enum will hold both NONE and None, which C# allows because names are case-sensitive. Reflection or case-insensitive parsing could still confuse them.

Other shared types change for the same components and for the ViewPlugin Home tiles (139): thumbnail locations, TV-service source and lock types, CoBA Core keys, FLUX layout types, CoBA Common config keys, and the ViewPlugin auto-play type. The callers in 008, 072 and 142 should then compile as written. I also need to confirm that the engine actually raises the four new Live TV events. Otherwise listeners register for values that never arrive.

A test should pin down several things. Each alias should equal its target, for example SHOW_COMPLETED == ShowFinished and UI == View. Each new explicit value should be distinct from every other member that is not an alias. The existing members should keep their current numeric values, QAVIEW still at 15 and RequestSwitchPage still at 109.